Connecting to the SeoTools OAuth server only handles timeouts. Any other failure during connect/authenticate is swallowed silently, and the user sees no message. Logging out also has problems. The refresh token, user id and expiry are left behind. A failed revoke throws from a fire-and-forget call that nothing observes. Failures should be logged and reported to the user, and logout should fully clear the session.

The connect path catches only TimeoutException and updates the window with a timeout message. Its comment admits that other exceptions stay in the unawaited task, so the user gets no feedback and nothing is logged. I'll add a general catch after the timeout one. It logs through SeoToolsUtils.Error with "ConnectAndAuthenticate" and tells the window controller that connecting failed and should be retried. Timeouts keep their own, more specific message.

In logout, RevokeToken is an async void method. Its catch logs the error and then throws CancelledException. Nothing awaits it, so that throw has no caller to handle it and probably ends up as an unobserved or process-level exception. I'll keep the logging, drop the rethrow, and update the doc comment to say why. Logout currently nulls _token and the OAuth1 fields but leaves _refreshToken, _userId and _expiresAtUtc set, so stale state can survive a logout. I'll clear those too. I should check whether any caller relied on CancelledException from the revoke. Tests should cover these cases:
- a non-timeout connect failure shows the generic message
- a failing revoke doesn't crash logout
- all token fields are null after logout